When an embedded resource is identified by its alias extension, the decision about whether it is a binary document is made against an extension list that is kept in an odd place, under a codec-related name (ArrayCodec.fxs), instead of with the archive handling those files belong to. This makes the classification hard to follow and risks it drifting from the archive type's own idea of its extensions. Resource readers should decide "binary document" using the archive format's own list of known extensions, consistently across every place that classifies resources by alias.

In this reader, several branches classify a resource by name or alias. Each tries HTML first, then checks whether the alias matches ArrayCodec.fxs and, if so, returns a BinaryDocument. After that come branches for cursors via SwfExtractorBase.SupportedExtensions, for XML resource files via ResourceLoader2.MarkerNames, and a fallback through the default image loader. Of the four places, only the first also accepts a specific name from the string table. The name ArrayCodec.fxs says nothing about what it holds. That extension set really belongs with the archive format whose files become BinaryDocument, so the check should point there.

I plan to replace all four uses with XarArchiveFactory.KnownExtensions and keep each condition's structure as it is. The first branch keeps its name comparison ORed with the alias match, and the other three keep the bare alias match. I prefer this to renaming or moving the field inside ArrayCodec. It uses the list the archive factory already exposes, and that list probably is the one the factory uses to recognise its own files, so the two cannot drift apart. I still need to confirm that KnownExtensions has the same contents as fxs. If it differs, a resource whose extension is in one list and not the other changes classification. It could fall through to the cursor, XML or image-loader paths, or be newly caught as binary before them.

PortableExecutableReader has the same four branches and needs the identical substitution. After that I should search for any remaining references to ArrayCodec.fxs. A test should feed aliases with each known archive extension through every branch and assert a BinaryDocument comes back. It should also check that HTML aliases still win first and that cursor-extension aliases still yield CursorResource.